For a path inside a Subversion working copy, the client's ability object reports that you can patch, diff, view logs and export, but it still says no to adding a file, reverting local changes, seeing local status, viewing diff changes and committing. Svn can do all of these, so the UI hides actions that would work. Switching to a specific revision should also be offered, but only at the working-copy root, like the other repository-wide switches.

The Svn ability class inherits all-false defaults from NonePathAbility and turns on only what Svn implements. Today it returns true for per-path actions such as ApplyPatch, the diff and GetLogs. It returns IsWorkingCopy() for repository-wide ones such as GetTags, so those hold only when the path is the working-copy root. AddToIndex, CreateNewCommit, GetDiffChanges, GetLocalStatus, RevertLocalChanges and SwitchToSpecifiedRevision were never overridden, so they stay false even though Svn probably backs them now. That is the gap. The fix follows the existing pattern and adds nothing new. The five per-path operations return true unconditionally, because they make sense on any file or directory. SwitchToSpecifiedRevision goes with the other switches and returns IsWorkingCopy(), because moving to a revision affects the whole checkout. The header comment gets updated to list the wider set of actions.

The edge case is the split between a nested path and the root. A test should ask for the ability of a file deep in the working copy, such as dir/b.txt. All five per-path flags should be true there and SwitchToSpecifiedRevision should be false. At the workspace root, SwitchToSpecifiedRevision should be true. I should also check that Svn really implements each of these operations, so that the UI never offers an action that fails.